The Wheel Sensor tab's controls do nothing when clicked. Send Coil Data, Scan/Diagnose and Scan All have handlers that nothing wires to the click. Read Coil Data, Read ID and Stop have no handlers at all. There is also no way to read the ID of a single connected sensor into the ID field. Each button should do its job again. Read Coil Data should keep reading while Monitor is checked, until Stop is pressed. Read ID should show the connected sensor's ID. The tab's buttons should stay off while a job runs so jobs cannot overlap.

Right now btnSendCoilData_Click and tsb_ScanDiagnose_Click have the right signatures but no Handles clause, so nothing calls them. The same is true across the form: export, protocol and line-type menus, cmbUnitID, the UDP search list and the Ethernet grid all need their Handles clauses back. Read Coil Data, Read ID and Stop have no handler bodies at all. Code elsewhere probably expects helpers like WheelSensorSerialConfig, EnableWheelSensorButtons/DisableWheelSensorButtons and a public ReadSingle, which frmReadSingle would call. Those need to exist here too.

For wiring I'll use Handles clauses rather than AddHandler calls in Load, because the rest of the form's handlers will use Handles too. tsb_ScanDiagnose_Click already casts sender to a ToolStripItem, so it can handle both tsb_ScanDiagnose and tsb_SensorsScanAll and tell them apart. I still need to check the designer file for any AddHandler wiring of these controls. If it is there, Handles would make each click fire twice.

btnReadCoilData first refuses an empty txtIdNum with a message. It then sets g_blnLoopControl from chkSensorMonitor.Checked, disables the tab's buttons and calls SensorReadAll. SensorReadAll probably turns the buttons back on when it finishes. If it throws, the handler turns them back on itself before MainError, so the tab is not left locked. btnStopAll only clears g_blnLoopControl, and the running loop ends at its next check. btnReadID opens frmReadSingle unless g_DontShow is set; in that case it calls ReadSingle(153) directly. 153 is &H99, the ID the read-through uses.

ReadSingle sends the same ID request as SensorAutoDetect: 02, id, D5, 03. How it is sent depends on the line:
- On 4Pin, the request goes out as is, 4 bytes are read, and SerialCommunicate returns raw characters.
- On RJ45, it is wrapped with SerialConfig.UnitID and a length of 5, 10 bytes are read, and RS232Communicate1 returns hex.
- Over Ethernet, it is put in a Modbus TCP frame to port 502 with formatstring on, so TCPCommunicate returns only the data bytes, as hex.

One loop turns hex pairs back into characters. On 4Pin, strResp stays empty, so that loop does nothing and strRx keeps the raw reply. A reply is accepted only if it is exactly four characters, starts with D5 and ends with 03. The ID is then the third byte, formatted "00" into txtIdNum. Anything else, including an exception, shows "Error: Sensor ID not read". The Finally block closes SerialPort1 if it is open.

WheelSensorSerialConfig runs CheckSerialParameters first. It then sets the baud rate: SerialConfig.Baud for 4Pin, 19200 for RJ45. If no port type is chosen, it shows a message and returns False. SetWheelSensorButtons switches the scan items, mnubtnPortType and the four sensor buttons together. That keeps the list in one place for SensorReadAll and the other jobs.

To test, I'd check that each wired control fires exactly once per click, and that Scan All and Scan/Diagnose reach their separate branches. Read Coil Data with an empty ID should show the message and leave the buttons on. With Monitor checked, it should loop until Stop. ReadSingle needs a few cases:
- a valid D5 … 03 reply fills txtIdNum with two digits;
- a short reply, a wrong start byte or an empty Ethernet reply gives the error text;
- the serial port is closed afterward in every case.